In MosaicGenerator's animation step, the local that holds the milliseconds since lastScroll is named tickDelay, which reads like a configured delay setting. It sits right next to real delay settings (GetDelay, GetFirstStageDelay), so the wait and progress checks are easy to misread. The variable should be named for what it holds, with no change in behaviour.

Today the method takes Environment.TickCount, subtracts lastScroll, and stores the result in a double called tickDelay. That one value is used twice. While waitNextMosaicTime is set, it is compared with addedTimeToUse, which is either the first-stage delay or the normal delay, depending on isProcessingPicture. Otherwise it is capped at the stage duration to form progression, which then goes through the easing. The word "delay" in the local's name collides with the settings it is compared against. A line like "tickDelay >= addedTimeToUse" looks like one delay checked against another, when it is really time passed checked against a threshold.

I'm renaming the local to elapsed, which says plainly that it is the time since the last scroll. I'm not adding a helper or changing the type, because the point is only to make the code read clearly. The name is local to this method, so no other code needs updating. The arithmetic, comparisons and capping stay exactly the same, so existing tests of the wait and easing timing should pass unchanged. No new test is needed for a rename.